When a crosshair reticle with extra skill stock displays is created, the new stock sprite objects may end up in the wrong place or leak into the shared prefab. They should be parented under the instantiated reticle, and the prefab should keep its original six children and six stock displays. Otherwise every reuse of the prefab accumulates duplicates.

The test builds a reticle from a prefab and checks that the displays list grows to eight entries. The last two are new targets named "Stock, 5" and "Stock, 6", with minimum stock counts of 5 and 6. After LateUpdate their x positions land at 24 and 32, following on from the existing ones. What the test does not yet check is where those new objects live. If they are created against the prefab, or left unparented, the prefab's CrosshairController.skillStockSpriteDisplays array and its transform children change. The next reticle built from it would then start from the wrong base.

I need the extra displays to be created as children of the instance's transform, and the arrays extended only on the instance's controller. The test should pin both sides. Each added display's target.transform.parent must be the reticle's transform. The prefab must still report a childCount of 6 and a skillStockSpriteDisplays length of 6. Together these catch a misplaced parent and a change to the shared prefab.